The ribbon has no way to reach the paragraph numbering windows. The toolbar toggle works, but the paragraph numbering, advanced numbering options and adjust numbering buttons do nothing when clicked. Each of them needs to open its dialog. The main window should show the advanced options of the scheme in the selection when that was the button used, and it should only open when a document is open and the user is logged in for paragraph numbering.

Right now the ribbon click handler switches on control.Id. For the numbering group it only handles the toolbar toggle, which calls ToggleNumberingToolbar, and the login-gated commands such as BtnInitialBlock. It has no cases for BtnParagraphNumbering, BtnAdvancedParagraphNumberingOptions or BtnAdjustParagraphNumbering, so those clicks fall through. I'll add the cases and gate each one with Login.AssureLogin(OperationType.Paragraph_numbering). The two main-window buttons also need HasDocumentOpen, because that window works on the active document's selection. The settings window doesn't need a document. The basic and advanced buttons share a single case. Whether the window skips to advanced options comes from comparing control.Id.

The handler comment says every command gets its own method, so that a host that can't load WPF still runs the callback. I'll keep to that and put each window construction in its own wrapper, ShowParagraphNumberingMainWindow and ShowParagraphNumberingOptionsWindow. Then the WPF types are only touched when that method runs. The main-window wrapper is public and also takes doNotApply, probably so other callers can add a scheme without restyling the selection. From the ribbon it is always false. A test should check that BtnAdvancedParagraphNumberingOptions passes true for skipping and that BtnParagraphNumbering passes false. It should also check that neither main-window button opens anything without a document, and that nothing opens when login fails.